When Ann's account is already in a meeting room on another device and that room holds only one person, the refusal comes while she is still connecting to the server, not when joining the room. The desktop dialog appears, but pressing confirm there does not do the same work as confirming the later room-join refusal. As a result, she may not end up cleanly back at the landing, and a later attempt to enter the room may fail. Confirming should behave the same in both cases: back to the landing, with a second try that works.

In the server connection state, the handler for the common confirm menu closes the message menu with `CloseCommonMessageMenuEvent` and then calls `GotoNewLobbyLandingState()` directly. The same class also has a private `OnConfirmed()` method. That method is probably the path the rest of the state uses when a confirmation should finish the connection attempt. The confirm-click handler skips it and jumps straight to the landing state. So whatever `OnConfirmed()` does beyond the state change is never run when the dialog is dismissed from this state. I still need to read its body to be sure what that is, but it is most likely cleanup or a disconnect that the next attempt relies on.

The situation that reaches this dialog is a full room. If the other device has created the room with a maximum of one player, the room is already full when Ann's client looks at the server's lobby. The refusal then happens in `ServerConnectionState`, before she ever reaches `RoomConnectionState`. The existing test only uses a 32-player room. In that case the refusal arrives during the room join, so the server-state confirm path was never exercised.

The fix is to route the confirm click through `OnConfirmed()` instead of calling `GotoNewLobbyLandingState()` directly. That keeps a single definition of what "confirmed" means in this state. I could copy the missing steps into the click handler, but that would duplicate logic that already lives in `OnConfirmed()` and let the two drift apart again. The close-menu event stays where it is, ahead of the call.

For the test, I loop the existing scenario over two room sizes, 1 and 32. For each size, the other device joins the lobby, creates the room with that maximum, and waits until it is in the room. I also change the last argument of `JoinOrCreateRoom` from 2 to 1 for both cases. Then I trigger the server connection state and wait for the dialog. With a room of one, the app should still be in `ServerConnectionState` when the dialog shows. With 32, it should be in `RoomConnectionState`. In both cases, confirming must reach `NewLobbyLandingState`, and afterwards the other device disconnects.

Each iteration needs fresh meeting room and file room data. The first pass may consume or clear that data, so I reset it with `CreateMeetingRoomData` and `SetFileRoomData` at the top of the loop. After the loop, the existing tail still resets the data again, calls `EnterMeetingRoom`, and checks that the second try enters the room. That final check is what pins down the real regression: after a refusal in either state, Ann is not left in a half-connected condition. The test should assert the state at the moment the dialog appears, so that the room-of-one case really goes through the server connection path and does not silently fall into the room-join path.